The appointment-booking screen test proves only that a single booking is made and stored. It never checks what happens after a second booking, by a different person, at the same store. We want the services section's appointments list to show every booked appointment, not just one. Without that, a regression where later bookings overwrite or hide earlier ones would go unnoticed.

The test currently opens the store locator and books Telriria Westminster at 11:00 with full personal details. It asserts that the backend state holds an appointment with shop number 1001 and a start time containing T11:00. It then opens menu_services, goes through SER_04 and SER_02, and checks that cell_appointment_shop_locator shows the store name. With only one appointment, that last check cannot tell a list of all appointments from one that shows only the latest. Storage keyed by something other than the appointment itself would pass as well.

I'll extend the same test rather than add a new one, because the app state and backend after the first booking are exactly the setup needed. The second booking goes through the same locator, store row and buttonMakeAnAppointment path, picks the 10:00 slot, and types a different name, email (entered in both fields) and phone number. That keeps this booking from looking like a resubmission of the first. After the existing services navigation I'll wait with AppScreens.Until until the screen description contains both "11:00" and "10:00" as cell_appointment_hour text views. Waiting covers the list loading asynchronously. The test name should change to say that all appointments are listed. Whether the app's storage or the backend needs fixing to make this pass still needs a look.